Several helpers store a value in a local variable and then return that variable on the very next line. The effect lookups are one case, and the same pattern shows up elsewhere. This adds noise without adding meaning. The helpers should return their result directly and keep exactly the same behaviour, so the code is easier to read.

Both GetEffect overloads call GetInstance().m_Pool.GetObject with cfg_EffectsBasePath and return the result. The enum overload passes eType.ToString() and the string overload passes eType as is. Each one first assigns the result to a local Transform t, and the enum version has a stray blank line, which adds nothing. I'll return the GetObject call directly. The comment explaining that the enum member's name is the prefab name stays, because that coupling is the part readers actually need. Nothing else about the call changes: the same arguments, the same pool, the same null-or-not result.

The same cleanup applies in the other helpers, such as Pool's fallback new T(), the MoneyData multiply, the BubbleData score parse, the CSUtils formatters and the PlayerData wife and child adders. I'll keep the explanatory comments in each of those places. A test only needs to confirm that both GetEffect overloads still return the pooled Transform for the same name, so no new behaviour needs pinning.